Joining two level pipes that run at right angles on two different levels gives no usable result today: the join only handles pipes that already meet or risers. Users want the join to add a vertical riser between the two levels. The riser should get an elbow at each end when the pipes, seen from above, meet past both of their ends. When the meeting point falls inside the upper pipe, that pipe should get a tee and the lower end an elbow. This saves drawing and fitting the riser by hand.

The join tests run `Join` on pairs of pipes in a shared test model and check the fittings and the final pipe count. A tee for "101 103", two elbows for the bent risers "110 111", a refusal dialog containing "该两个立管暂时不能连接" for "112 113", and nothing for pipes of two systems "108 109". Level pipes crossing at right angles on two different levels are probably not handled yet. Their plan projections meet, but the pipes sit at different heights, so neither the tee path nor the elbow path applies. The join needs to add a vertical pipe between the two heights and then fit both ends of it.

There are two cases, and the fixture needs a pair for each. For "114 115", the meeting point seen from above lies beyond both pipe ends. Both ends extend to the riser and each gets an elbow, so the fittings should be exactly Elbow, Elbow. For "116 117", the point lies inside the upper pipe. That pipe keeps running and takes a tee, while the lower one ends in an elbow, giving Tee then Elbow in that order. I could try to force this through the existing riser-to-riser logic, but a riser that does not exist yet is easier to build first and then fit with the existing tee and elbow logic.

The shared model probably needs four more pipes for these pairs, which explains why every count goes up by four. The unjoined "108 109" goes from 13 to 17, and the tee and bent-riser cases go from 14 to 18. For "114 115" the count should also be 18, one more than the unjoined 17, which matches a single added riser. I am not asserting the count for the tee case, because splitting the upper pipe could change how many pipes there are.